Reading a .ckl checklist returns an empty classification for its STIGs, even though the file stores the asset's marking (for example CUI). Classification should come through when reading .ckl files, as it already does for .cklb, so it shows correctly and carries over when a checklist is updated to a newer STIG.

Today the .ckl reader walks each iSTIG under STIGS and fills Version, Release, ReleaseDate and StigFilename from STIG_INFO. It never sets Classification, so the PrimaryStig of a .ckl comes back blank. In the .ckl format the marking sits once on the asset, under ASSET/MARKING, and not inside each iSTIG block. So I read it once, before the loop, and assign that same value to every STIG. This is simpler and more accurate than looking for a per-STIG element. If ASSET or MARKING is missing, the null-conditional chain falls back to an empty string, which keeps the earlier blank result.

The update service that copies host fields into the new checklist probably also has to pass host_classification along, or the value is lost during a STIG update. For tests, the classification test should also check that the Demo_HOST1.ckl fixture reads as "CUI". The update-job test should check that the updated host still has "CUI".